Enabling water effects through the ShowWaterEffects property after the scene manager was built without water crashes the next Draw, because the reflection and refraction targets were never created. The setting should quietly stay off in that case, so the toggle can never crash rendering.

The constructor creates the reflection and refraction render targets only when _sceneConfig.EnableWaterEffects is true at construction time. The ShowWaterEffects setter writes whatever value it receives into _sceneConfig.EnableWaterEffects. So if a scene starts without water and something later sets the property to true, Draw goes down the water path with null targets and throws. The existing comment even records that hazard.

I could lazily create the targets in the setter. That would mean duplicating the sizing and setup from the constructor, including WaterRenderTargetSize, and handling a resize path. A narrower fix is to accept true only when s_sceneManager._reflection is non-null, and otherwise store false. Turning it off still works, and re-enabling after a water-enabled construction still works. I'll update the comment to say the property stays off without the targets. Whether the refraction target can be null while _reflection isn't probably needs a look. A test should build a manager with water disabled, set the property to true, confirm it reads back false, and confirm Draw does not throw.